Advancing the simulated scene by many fixed 0.02-second frames means copying the same loop into each test and into the console driver's Show routine. I want one plain way to say "run N frames" so tests and the driver read cleanly and stay consistent.

Today the game tests step the scene with hand-written loops that call scene.Frame(0.02f) 30 times in one test and 200 times in another. The console driver's Show does the same 200-frame loop before printing the button sprite, the total and the active dice. Every caller repeats the 0.02 step, so a typo in the step or the count would change how far the dice fall without anyone noticing. I'll give Scene a method that takes a frame count and calls Frame(0.02f) that many times, and replace each loop with it. Frame(float) stays public so a caller can still choose an odd step.

While I'm in Frame, I'll move the rigidbody and transform lookups below the activeSelf check so inactive dice are skipped first. That doesn't change what happens to active dice. The tests themselves pin the behaviour: after 30 frames a reset still returns the dice to their start positions, and after 200 frames the first two dice rest at y 0.5 and the text shows their sum.